Some local variable names in the aligner and smile-bar code say the wrong thing. One list of all setup aligners is named as if it held only the last setup. Other variables are called "upper" when they hold lower-arch data, or "teeth" when they hold base visuals. These names mislead anyone reading the code. They should be renamed to match what the variables actually contain, with no change in behaviour.

In this file, the toolbar logic takes the first ToothGalronexVisual3D and collects its aligners that have IsSetup set and Key above 0. It stores that whole list as lastSetupasAligner. It then orders the list by descending Key to get lastSetup, and shows OverrideAfterAlignersCb and SameAsNextAlignerBn when the list has more than one entry and ModelStatus.Section is not lastSetup.Key. The list is every setup step, not the last one, so the name contradicts the separate lastSetup variable. I'll call it setupAligners.

This is a pure rename. The null-conditional Count check, the ordering and the visibility condition stay exactly as they are. The empty and null case still skips the block. The same cleanup goes through related files. The smile-bar variable becomes archSmileBar, teeth becomes baseVisual, and upper becomes numberedAligners. The swapped upper/lower base variables become lowerBase and upperBase, each kept with the arch it is filtered on. I keep behaviour identical rather than also fixing the smile-bar null assumption, which stays out of scope. Existing behaviour tests should pass unchanged. A build plus a check of button visibility with zero, one and several setups is enough.